When the upload control has no File Types set, it accepts any file, including ASP.NET pages, code-behind and configuration files that the server would run or read. By default these should be refused. An explicitly configured File Types list should still decide what is allowed.

When m_strFileTypes is set, the upload code checks the extension against it and throws "Incorrect File Type - Allowed types are: …". When it is empty, there is no check at all. I want to keep that open default so existing pages keep accepting ordinary files, so I am not making File Types mandatory. Instead I add a fixed list of server-handled extensions (.ASPX, .CONFIG, .CS and the like) and reject them only in the empty case. An explicitly configured list stays authoritative.

Windows drops trailing dots and spaces from file names, so a name like "x.aspx." would be saved as an .aspx file. I trim those characters before calling Path.GetExtension, and I upper-case with ToUpperInvariant to match the list. Names with no extension give an empty string and pass. Tests should cover each listed extension in mixed case and with trailing dots or spaces, an ordinary extension passing, and unchanged behaviour when File Types is set.